When the pill is given and the next oral tool (the vitamins) is used right after, the faces get mixed up. The pain face the pill brings should fade away again, and the mouth opened for the vitamins should stay open. Today the wrong face can fade, leaving a pain face up or closing a mouth that should stay open, which breaks the healing scene's look.

PainFacesController keeps one _currentFace field, and its comment says the pain and open-mouth faces share it. The method that fades the open-mouth face in or out assigns the mouth's UISprite to _currentFace as it goes. ChangeFaceBack is meant to fade out the pain face through that same field. So when the pill's pain face is showing and the vitamins open the mouth before ChangeFaceBack runs, _currentFace is overwritten. ChangeFaceBack then probably fades the open mouth and leaves the pain face up. The fix is to stop the open-mouth path writing to _currentFace. It can use a local sprite, since it looks the face up from HealingProcess.GetCurrentOpenMouthFace() anyway. Then _currentFace only ever holds the pain face, and I'll update the class comment to say so. I'd rather do that than add a second field, because nothing in the mouth path needs to remember its sprite. Other places that read _currentFace still need a look, in case one relied on it holding the mouth.

For the test, I extend the pill test in MedicineToolTests to start the scene with a second tool, the vitamin jar, built with Jar(m, false). After the pill heals the mouth, I drag the jar to its wound's position and wait. I then assert that the open-mouth sprite's alpha is 1 and the current pain face's alpha is 0, with no engine errors.